The shared framework definitions do not cover everything the MX4_16 unit reports and accepts. There is no way to express the LNB 22 kHz tone on or off, or the kind of D2A converter a channel has. The unit-wide status alarm ids are missing, and the input sources have no value for CAM 3, CAM 4 or the descrambler. Without these, the MX4_16 receiver, decoder and status messages cannot be read or built. Please add them.

Today the framework has the LNB polarity values and their mask, and the input source enum stops at INPUT_SRC_CAM_2_1 (0x0A). The MX4_16 messages need more than that. Receiver settings carry a 22 kHz control bit, and the configuration reply gives a D2A type per channel. Status replies carry alarm ids that apply to the whole unit, and inputs can now be CAM 3, CAM 4 or the descrambler. I'm adding GUI_DVB_LNB_22K with OFF 0x00 and ON 0x04, placed next to the polarity enum since it is probably read from the same LNB byte. I'm adding GUI_D2A_Type with External, Internal and Zvi values. For the alarms I'm adding MXMosaicAlarms.AlarmId, nested in a class so unit-wide ids stay apart from any per-channel alarms. I'm also adding INPUT_SRC_CAM_3 (0x14), INPUT_SRC_CAM_4 (0x15) and INPUT_SRC_DESCRAMBLER (0x1F).

The values have to match the unit exactly, because the message classes cast raw bytes to these enums. The 22K value 0x04 must not overlap GUI_LNB_POLARITY_MASK (0xC0), and it doesn't. Any converters that map input sources to text or numbers probably need a look so the new members are handled. A test should round-trip a receiver command with Control22Khz set back through the request parser.